When a migration or replication is placed in a datacenter on the destination site, and it is read back with Get-HCXMigration or Get-HCXReplication, that datacenter comes back as a compute container instead of a folder. The same happens when containers are listed. Scripts therefore cannot find datacenters among folder containers, and cannot check that TargetComputeFolder or TargetDatacenter on a read-back object matches the datacenter they passed in. Datacenter-typed placements should be turned into folder containers, the same way Folder and VApp placements already are.

The container builder has four methods, one for each kind of placement record. Each one checks the record's container type against the ContainerType enum names. Two of them compare Convert.ToString(placement.GetContainerType()) and two compare placement.Get_Type(). All four compare as text, with case ignored. Today only Folder and VApp match. A match returns an HCXFolderContainerImpl. Anything else returns an HCXComputeContainerImpl, and the comment says an unrecognised type goes that way too.

That fallthrough is where the problem comes from. A Datacenter placement is not Folder or VApp, so it becomes a compute container. When a migration's TargetComputeFolder or a replication's TargetDatacenter is built from a Datacenter record, the script gets back the wrong type, and the object probably carries the "compute-container" name. A script that keeps only HCXFolderContainer objects from Get-HCXContainer never sees the datacenter. The enum already has a Datacenter member, so only the builder's conditions are missing it.

The fix is to add a third case-insensitive comparison against Types.ContainerType.Datacenter.ToString() to each of the four conditions. I could instead pull the three comparisons into one helper, or parse the string into the enum and switch on it. A helper would remove the repetition. Still, the four methods read two different accessors, and the existing style is inline comparisons, so extending each condition keeps the change small and matches the code around it. Parsing into the enum would also change how unknown values behave, and I want them to keep falling through to a compute container.

For edge cases: matching stays case-insensitive, so "datacenter", "DATACENTER" and "Datacenter" all give a folder container. A null container type goes through Convert.ToString, which probably returns an empty string, so it still falls through to compute as it does now. The Get_Type paths behave the same way with null. I also need to check that no caller relies on a Datacenter record becoming a compute container, for example code that passes it on as a TargetComputeContainer. The class summary and the fallthrough comment have to name Datacenter alongside Folder and VApp, or they will be wrong.

The tests in the other files already use this. They pick the first HCXFolderContainer on the destination site, pass it as -Folder to New-HCXMigration or -TargetDataCenter to New-HCXReplication, and compare Ids after reading the object back. That only works if the simulated site reports its datacenter as a Datacenter-typed placement and the builder turns it into a folder container. I should confirm that the test fixture's first folder container really is the datacenter. If a plain Folder comes first, the tests would pass without exercising the new branch.

A test should pin down three things. First, a placement whose type is Datacenter, in any letter case, produces an HCXFolderContainer in all four builder methods. Second, its Id is kept from GetContainerId or GetId. Third, Folder and VApp still give folder containers, while other and unknown types still give compute containers. The end-to-end checks should also hold: TargetComputeFolder.Id on a migration read back after it starts, and TargetDatacenter.Id on a replication read back, both equal the Id of the datacenter passed in.